The test fixture starts the host shell against an app directory named "003_RfidAeroCheck" under the repo root. That directory name no longer matches the project layout. The tests need to point at the correct "RfidAeroCheck" folder so the host can find the app's resources and the suite runs again.

The fixture setup sets HOME and AEROCHECK_DATA_DIR to the temp Home, and AEROCHECK_RFID_FIELD to field.txt under it. It then calls HostShell.Start with the assembly that contains ProgramActivity and a path built from RepoRoot plus "003_RfidAeroCheck". The app folder is now called "RfidAeroCheck", without the numeric prefix. With the old path, the host is probably looking in a directory that does not exist, so every test that uses Host or Screen fails before it can assert anything.

The fix is to change only the directory segment passed to Path.Combine. The assembly reference, the environment variables and the Screen acquisition stay as they are. I could derive the path from the assembly location instead. But the rest of the fixture builds explicit paths with Path.Combine and literals, so a literal keeps it consistent. Other test fixtures, or the build and scripts, may still hard-code the prefixed name and need a look. A good check is that the fixture starts cleanly and Screen comes back non-null.